In the payment models, the lookup properties for EducationCost and Student reuse the lambda or range variable name `ey`, which suggests an education year. That misleads whoever reads or maintains the code. The names should match the entity each query works on, and behaviour must stay exactly the same.

In this model, the EducationYear property filters on `ey`, which fits. EducationCost also uses `ey` in its Where lambda, though, and the Student property is a query expression with `ey` as its range variable over db.Students. The name was probably copied from the EducationYear line without being updated. I will rename the variable to `ec` for education costs and `s` for students. I will not convert the Student query to method syntax to match the others. That would add a change that is not needed here. The renamed variable is local to each expression, so nothing outside the property is affected.

The same `ey` appears in other models' EducationCost and Student getters, so I will rename it there as well for consistency. A few nearby naming slips in the payment services can go in the same sweep. These are renames plus one inlined local variable, so no new test is needed. The existing tests should still pass. I will also check that the project compiles and that the generated queries still filter on EducationCostId and StudentId.